The job tests leave two behaviours unchecked. The first is that pressing the end button on the category screen, when no lesson has been done yet, quits the application. The second is that after a lesson is saved, the message area ends with the lesson code. Both should be pinned down by tests so regressions get caught.

The category test signs in as "Aoi", checks that the category list runs from "C1：発言" to "C12：不使用", then reloads with an unknown file and checks the "サーバー上にデータが存在しない" message. It never presses procEndButton. Leaving the screen at this point, before any lesson is run, should quit outright rather than go somewhere else. I extend that test and rename it to say so. I press procEndButton and assert player.Ended. A brief note states the no-lesson precondition, since the end button probably acts differently once a lesson has taken place. Adding to this test reuses its signed-in state and avoids a new setup.

In the lesson-recording test, after waiting until Phases("L5") has a row, I also check that scene.mes1.text ends with "授業コード：L5". This confirms the user sees the saved lesson's code. Checking only the end of the text keeps the assertion independent of whatever comes before it in that message. No product code changes, only these assertions.